When a duration is converted into the four-byte days/hours/minutes form, hour counts above 255 wrap around, because only the low byte is kept and the second byte is always zero. Long uptimes or intervals are reported wrongly. The full hour count should survive the conversion.

The method builds milliSeconds from the four bytes of selfByteArr, big-endian. It then gets days_hours by dividing down to whole hours, subtracts those hours back out, and derives minutes. The output daysHMS gets (byte)days_hours in slot 0, a hard-coded 0 in slot 1, minutes in slot 2, and 0 in slot 3. The existing comment even admits that hours above 255 wrap. Slot 1 is unused, so it is the natural place for the high byte of the hour count, with slot 0 keeping the low byte. That layout keeps every count under 256 byte-identical to today's output. I will set daysHMS[1] to (byte)(days_hours >> 8) and update the comment to describe the low-byte-first order.

The reader of this array, and whatever device or protocol consumes it, probably still needs a look. Anything that reads slot 1 as zero or as days would misread the new value. Four bytes of milliseconds cover at most about 1193 hours, well within what two bytes hold, so no input can wrap above 65535.

Tests should pin these cases: exactly 255 and 256 hours, a value such as 300 hours split into low and high bytes, and minutes staying correct alongside them.